The mini-game scene builders (CatchTheCake, WatchOut, Jumping, Flappy) share four setup helpers: the camera, the loader back to scene 2, a row of sounds, and a row of texts. Their names use the suffix "Igrice", which reads like the game's own component types, such as KrajIgrice. The helpers also sit among unrelated general-purpose scene code. I want these four moved out of that section and named consistently as "for the game" helpers, with the text helper named for labels. Every scene must still build exactly the same objects as before.

Today the shared file defines KameraIgrice, LoaderIgrice, ZvuciIgrice and TekstoviIgrice next to DugmadIgrice and the general 2D helpers. KameraIgrice adds an orthographic "Main Camera" tagged MainCamera at z -10. LoaderIgrice creates an inactive "Loader" object carrying LoaderMiniIgre. ZvuciIgrice creates n AudioSources named "Zvuk" plus an index under a parent. TekstoviIgrice creates n TextMeshes named "Tekst" plus an index and gives each a MeshRenderer. CatchTheCake, WatchOut, Jumping and Flappy all call some subset of these.

The problem is naming and placement. The helpers are specific to the mini games, but "Igrice" collides visually with component types such as KrajIgrice, which the same scenes attach. "Tekstovi" also echoes the Tekstovi fields that the helper's result is assigned to. I plan to rename them to KameraZaIgru, LoaderZaIgru, ZvuciZaIgru and NatpisiZaIgru and drop them from this section. Their new definitions probably belong in their own place for mini-game helpers. The bodies must stay identical: same object names, tags, positions, inactive loader, and MeshRenderer on each text. Inspektor.FillScene and the game scripts may look objects up by those names.

I am leaving DugmadIgrice where it is. It is a layout helper for buttons rather than one of these per-game singletons, and renaming it would widen the change without need. I am also not merging the helpers into one "mini game setup" call. The four scenes use different subsets. Flappy uses no sounds helper. Jumping parents its sounds to the dog and does not use the texts helper. WatchOut and CatchTheCake pass different text counts (11 and 10). A single call would force unused objects into some scenes.

Every call site has to switch to the new names. In CatchTheCake that means the camera, the sounds with 9, the loader, and both text calls. The same goes for WatchOut, Jumping and Flappy. Any other scene builders probably still need a look for the old names, since the old definitions will no longer exist and the build would fail. A test should build each mini-game scene and check that the hierarchy is unchanged. That means one "Main Camera" tagged MainCamera, an inactive "Loader" with LoaderMiniIgre, "Zvuk0".. and "Tekst0".. objects in the expected counts, and each text with a MeshRenderer.